The HUD drawing code carries misleading names and stale references. In the LOAD-card glow frame, the variable named as a "distance from the head" actually holds the arc length walked from the top-left corner, and the summary cites a spec section ("ANIMATION 5.1.1") that readers cannot follow. Names and comments should say what the values really are, so the comet math is easy to check and maintain.

In GlowFrame's colour loop, distanceFromHead starts at 0 and, from index 1 on, adds the length of each polyline segment. So it is the clockwise arc length from the top-left to the current point, the same measure that head uses. The distance behind the nearest head is only formed later, as head minus that value wrapped by PosMod to path / heads. The name claims the wrapped result for the unwrapped running sum. The comment above the spark calculation also talks about a "d" that does not exist in the code. I'll rename the accumulator to distanceAlong. I'll rewrite that comment so it says the wrapped difference head − distanceAlong is the distance behind the nearest head. The note about spark values at the head and 30 px behind stays.

The rename is safer than restructuring the loop into a separately named "behind" variable. The arithmetic stays identical, so the first point at arc length 0, the PosMod wrap across heads, and the white lerp all behave as before. I'm also dropping the "(ANIMATION 5.1.1)" reference from the summary, in line with FieldCalloutView, whose summary no longer cites a spec section. No test should need to change. Any existing check of comet brightness at a head and 30 px behind should still pass.